Saving on this master-data form depends on a save routine in the shared operation helper, which is being reorganised into a slimmer common class. The form must keep saving new and updated records, with logging and edit remarks, exactly as it does today.

Today the save handler passes the form, toolbar, group box, status label, user and organisation details, the log flag, chkIsCheck, the grid, table and key names, strID, strOldID, the add and amend codes, and ref strEditRem to oper.toolSave. It then calls txtOK_Click and makes dgvInfoEdit read-only. The shared Operation class in IMS.BaseClass now seems limited to control state, permission setup and clearing data. Another module also moves to its own operation object. So the save logic, with all its form-specific parameters, should live closer to the form.

I'll call a form-level save routine, toolSaveData, with the same argument order so nothing changes in how the add and update paths use strID and strOldID, or in how strEditRem is returned. I still need to check that the routine exists here with a matching signature, and whether oper is still used elsewhere in the form. A test should confirm that both add and amend persist, that a log is written when IsWriteOperLog is set, and that the edit grid is read-only after saving.